The "Finiquito" menu item only shows the text section of a settlement in the grid, so the user never sees the computed amounts (such as vacation pay) or the settlement record with its legal cause. It should show all three. Separately, "CCAF archivo" reports a file path even for formats that write no file. For those formats the status line should stay empty.

Today the Finiquito handler calls W.Finiquito1 and passes only Ds.Tables["Textos"] to MuestraTabla. The "Dcodmmaa" and "Finiquit" tables are computed and then thrown away. I'll copy "Dcodmmaa" and merge "Finiquit" and "Textos" into it, giving one DataTable that the grid can bind. Merge unions the columns, so the rows come out in order: amounts first, then the settlement record, then the texts. Each row carries nulls in the columns it doesn't own. I'm using a copy so the DataSet's own table isn't changed. The test can then seed an employee settled in March and assert two things: DAVACAC on row 0 is 120000, and FINLEG on row 1, trimmed, is "ART. 159 N°2". That pins down both the content and the row order.

For CCAF, the handler currently builds ".XLS" or else ".csv" for any other format. So a format such as ".TXT", which ArchivoIngCcaf probably doesn't write, still reports a path that doesn't exist. I'll map only ".XLS" and the two CSV variants to an extension and pass "" for anything else. Whether MuestraArchivo handles an empty path cleanly still needs a look. The test should answer "La Araucana", ".TXT", "S" and expect an empty status line. Run after the XLS export, it also shows the earlier file isn't reported again.